The shared Studio common library should build and start with only part of its feature set present, but today its container registration references every feature area unconditionally. If any area's sources are left out, the library fails to compile. Examples are AutoSuggest, the batch and setup wizards, TM upgrade and conversion, the TM server browser, TM automation jobs, TM password protection, change-file-type, file versions and customer feedback. Each such area should be switchable at build time. With everything enabled, the registrations must stay exactly as they are now. With an area disabled, the remaining application must still wire up and resolve its services.

The registration method in the common module adds every service for every feature area one after another. That covers the open-files validator, the open-file executer factory, change-file-type, user storage, the filter expression dialog factory, the file data grid bitmap provider, and the AutoSuggest dictionary location, validator and TM facade factory. It also covers the server browser factory, the batch wizard data builder, the file-based TM converters, and the wizard page sets for setup, AutoSuggest, TM automation and batch processing. The rest are the TM password dialog wrapper, the feedback and AutoSuggest toolbar actions, the samples manager, the TM migration manager and the file versions handler builder. The using block at the top imports the namespaces for all of these. Every one of those types has to exist for the file to compile, so no area can be dropped from the build.

I want each feature area behind its own conditional compilation symbol: AUTOSUGGEST, BATCH_WIZARD, CHANGE_FILE_TYPE, SETUP_WIZARD, TM_UPGRADE_API, TM_SERVER_BROWSER, TM_AUTOMATION_JOBS, CUSTOMER_FEEDBACK_DIALOG, PROJECT_FILE_DETAILS, FILE_VERSIONS, USER_STORAGE, FILTER_EXPRESSION_DIALOG and TM_PROTECTION. Each symbol wraps the registrations for that area, and the namespace imports for areas that have their own, so turning it off removes every reference at once. I considered a runtime switch or a plugin-style optional registration, which the assembly scans via RegisterAll might seem to invite. It does not help, because the failure is at compile time: the types are simply absent. Preprocessor guards are the only thing that keeps them out of the compilation. When every symbol is defined, the set of registrations is the same as today.

One area cannot just disappear. ITranslationProviderCache is used by the singleton TranslationProviderService, and the interactive cache belongs with TM protection because it can prompt for passwords, as does the password dialog wrapper. Without TM_PROTECTION I still need a cache, so the else branch registers TranslationProviderCache as a singleton instead. It is probably the project API's non-interactive cache, and it still needs a look. The comment should say that the interactive one is only swapped out until it can ask for passwords.

Some imports are no longer used in this file: BestMatchService.TranslationProvider, Desktop.Platform.Implementation.Utilities and Common.Traces. I am dropping them rather than guarding them. Several other files need small fixes so the library builds cleanly. Nested types such as StudioPlatform and DataList are imported with `using static`. Some files import both Files and Files.Interfaces, which makes names like IFileData and IFileListItemFactory ambiguous, so I alias the intended one in each file. A few files get missing namespace imports, such as Desktop.Common and the BestMatch Account namespaces, and some stale ones come out.

The risky edge is the assembly scans. RegisterAll for ICommandLineProcessor, IStudioStartupAction, IApplicationMenu and IActionMetaData runs over the executing assembly. Any scanned type that still compiles but takes a dependency on a now-unregistered service would fail only when the container verifies or resolves it. The same applies to constructors elsewhere that take IUserStorage, IFilterExpressionDialogFactory or IBrowserFactory. Wherever those consumers live, they probably need the same guard. The wizard-page registrations that pass `this` have the same risk for pages whose view models depend on gated services.

A test should build the container with all symbols defined and confirm that verification passes and the registration set is unchanged. It should then do the same with each symbol undefined in turn, and with all of them undefined. Each configuration must still verify, and ITranslationProviderCache must resolve to the interactive cache with TM_PROTECTION and to the plain cache without it.